SdkFunc should stop inheriting from the shared LSingleton base class and stand on its own. Every existing caller, whether it writes SdkFunc.Instance or LSingleton<SdkFunc>.Instance, must still get one and the same shared object, with no call sites rewritten.

Today SdkFunc derives from LSingleton<SdkFunc>. Callers that write SdkFunc.Instance only compile because the static Instance is inherited from that base. If I simply drop the base class, every one of those call sites breaks. I want the class decoupled but the access pattern kept. So SdkFunc gets its own static Instance property. On first access it fetches LSingleton<SdkFunc>.Instance and caches it in a private field. I do not give SdkFunc a separate `new SdkFunc()` store, because then code going through LSingleton<SdkFunc> directly would get a second object with its own IdAndKey table and callbacks. Delegating keeps one object behind both paths.

I still need to check that LSingleton's generic constraint accepts a type that no longer derives from it. The lazy check takes no lock, so the doc comment states it is for the Unity main thread only. If any code ever clears LSingleton's stored instance, my cached field would go on returning the old object, so that needs a look. A test should show that SdkFunc.Instance is the same object as LSingleton<SdkFunc>.Instance and stays the same across repeated reads.